The proxy wrappers in UnityEngineProxy that pin string arguments and pass them to PInvokeCalls name their pinned pointers by tacking a digit onto the parameter name, as in ip1, address1, name1, sceneName1 and relativeFilePath1. The pinned values read like numbered copies of the string, not pointers into it, which makes the P/Invoke call sites harder to scan and review. I want every pinned string pointer in this file to have a name that says plainly it is a pointer to that parameter. The names should also match how the sibling proxy files are being cleaned up. Behaviour must stay exactly the same.

In this file, each wrapper that takes a string opens a fixed block, pins the string as a char pointer, casts that pointer to IntPtr, and hands it to the matching PInvokeCalls entry. The pointer is named by adding "1" to the parameter name. That covers NetworkTransport_CUSTOM_AddHostWrapper, Connect and ConnectWithSimulator, AudioMixer_CUSTOM_SetFloat, SceneManager_CUSTOM_LoadSceneAsyncNameIndexInternal, the AnimatorControllerPlayable SetFloatString, GetFloatString and SetIntegerString wrappers, and Launcher_CUSTOM_LaunchFile. Some of these also wrap an object in a GC handle, for example _topologyIntGcHandle, _confGcHandle and _selfGcHandle, and free it after the call.

Nothing here is a functional bug. The problem is readability. A name like name1 suggests a second string or a counter. It does not say that it is the address of the first character of name, valid only inside the fixed scope. The files being changed alongside this one are moving away from unclear names such as uarg0 and gchandle0. Pinned strings there become parameter name plus "Ptr" (zoneIdPtr, namePtr, bytesPtr), and GC handles become selfHandle. This file should use the same "Ptr" suffix for its pinned strings, so the same kind of value reads the same way everywhere.

I considered a generic name such as ptr or p, since each block mostly pins one string. ConnectWithSimulator and AddHostWrapper, though, sit next to GC-handle locals. In the sibling file, UnityAdsInternal_CUSTOM_Show pins three strings at once, so names tied to each parameter are the only scheme that holds up. I am also leaving the existing _xxxGcHandle locals alone. They already carry a clear, parameter-based name, and renaming them to match selfHandle would widen the change without helping the pointer issue.

This is a pure local rename, so the main risk is a missed use. Each pointer appears twice, once in the fixed declaration and once in the IntPtr cast inside the same block, and both must change together or the code will not compile. The new names need to avoid clashing with anything else in scope. Parameter name plus "Ptr" cannot collide with the parameters, with result, or with the _xxxGcHandle locals. The casts, argument order, GC-handle allocation and freeing, and the null check on self in AudioMixer_CUSTOM_SetFloat all stay exactly as they are.

Nothing outside this file needs to change for this to build, because the locals are private to each method and the PInvokeCalls signatures are untouched. If a generator produces these wrappers, its naming rule will probably need updating too, or the next regeneration will bring back the digit names. That is worth checking.

A new test would have nothing behavioural to pin down. What matters is that the project still compiles. Any tests that already exercise these wrappers should pass unchanged, especially those that pass string arguments through NetworkTransport, AudioMixer, SceneManager and AnimatorControllerPlayable. A quick search for leftover identifiers ending in "1" inside fixed statements in this file will confirm the rename is complete.